When a current editor closes, the desktop always makes the most recently opened editor current. When a full-sized editor nested inside a shown editor closes, focus should go back to the editor it was nested in, and only fall back to the latest editor otherwise. A test should cover this.

Today OnEditorShuttingDown clears _currentEditor and activates _editors[_editors.Count - 1] whenever editors remain and the desktop is not closing. A nested editor that is shown full-sized therefore hands focus to whichever editor happens to be last, not to the one the user was working in. The fix is to ask the closing editor for its parent through FindParentModel(typeof(IEditorModel)) and activate that parent if _editors contains it. Otherwise the old fallback stays. I check membership instead of trusting the parent, because a parent that is not itself on the desktop, or no parent at all, must not become current.

The desktop also has to follow nested editors. I give each shown editor a line that shows added sub-documents full-sized. The line is dropped when its root closes. The existing test then needs to nest an AskingEditor into first, show it, close it, and assert that first is current and active again.